In the garage tests, the WeChat and Alipay payment flows read the order id a fixed moment after tapping the pay button. Whether it is there by then depends on how fast the pay server answers in real time, so a slow machine can leave the id empty and the test fails for no real reason. The test should wait until the order id actually exists, and still give up after a bounded real-time limit if it never appears.

Right now each payment test clicks Button_WX or Button_Ali, runs "wait 2", and then calls Eval on Purchase.GetInstance.GetOrderId. "wait 2" advances game time. The pay server's reply comes in real time, so it may or may not have landed within those two seconds. If it hasn't, the order is null. The Assert.Matches on "^pay\d+$" then fails, or MarkPaid later gets a null order. I'll add a small helper that reads GetOrderId in a loop. Between reads it runs "wait 0.1". It stops once the value is non-null or a Stopwatch passes 20 seconds, and it returns whatever it last read. This follows the shape StoryTests and ScanTests are moving to, where the limit is real elapsed time. A count of iterations would let a stalled frame loop stretch or shrink the deadline.

For this to work, GameHost.Eval has to cope with a null partway through the chain. Today it does t = o.GetType() after every step, so a null order id would throw a NullReferenceException instead of coming back as null. That step needs a null-conditional so Eval hands the null back. Null is only fine as the last link in the chain. On timeout the helper returns null, and the Assert.Matches in the WeChat case catches it. In the Alipay case the null probably reaches mServer.MarkPaid next, which is worth a check. A test should pin down that the order id matches "^pay\d+$" without any fixed sleep before it.